The GUI keeps a "configuration load pending" flag. It is set when a config change is sent to the service and cleared again on the status update or on a config-load-failure notification, but nothing ever reads it. This dead state makes the config-change flow harder to follow and needs locking for no reason. Drop it so the code only tracks state that is actually used.

I see that mConfLoadPending is written in three places and read in none. It is set to true right after PolicyManager.sg_change_config in the config-change path. It is reset to false inside the status-handling block, next to where mNewSitePending is cleared and unknownConfig is computed. It is also reset under mLock in a notification case for SG_NOTIF_A_CONFIG_LOAD_FAIL that has no other work to do. Because no branch depends on the flag, it adds bookkeeping and a lock acquisition without changing any behaviour.

I'll delete the field and every assignment to it. That leaves the SG_NOTIF_A_CONFIG_LOAD_FAIL case with nothing to do, so I'll remove the whole case rather than keep an empty one. A notification that no case matches then probably falls through the switch silently, the same as other unhandled actions, but that needs a quick check. mNewSitePending, mGatewayIndex and mGatewayCount stay exactly as they are. Before deleting, I'll search the whole project to confirm nothing else reads the flag. For testing, a config change followed by either a status update or a load-failure notification should leave mConfiguration, the gateway index and the count unchanged.